The price-list tests for the FDCENS form repeat the same setup in each test. Two tests insert the same three items (Apple, Pear, Plum) with their EUR prices on price list 1. Every test that opens a price list also enables the CENSPEC module itself before opening it. This copy-paste makes the tests noisy, and a new test can easily forget the module step and fail for an unrelated reason. The tests should state only what is special about their own data, and opening a price list should bring its module prerequisite with it.

Today each price-list test builds its own world. The first test and the later matrix test both run the same two inserts: one into OITM for A1, B2 and C3 with their names and foreign names, and one into ITM1 with prices 10, 20 and 30 in EUR on price list 1. Each then calls h.PermitModul("CENSPEC") and only then OpenPriceList. The Wholesale test inserts a second OPLN row and its own single item with two prices, and it also calls PermitModul before OpenPriceList(h, 2). So the module call sits in front of every OpenPriceList call, and the three-item data appears twice, word for word.

I see two separate duplications with different causes. The module permission is not test data at all. It is a precondition of reaching FDCENS through the add-on's button on 608, so it belongs inside OpenPriceList, next to the double click and the button press. The three items are real fixture data shared by two tests. I want to pull them into a small static helper that returns the host, so a call reads OpenPriceList(ThreeItems(h)) and the test body starts straight at the matrix. The Wholesale test keeps its own inserts, because its data really is different. It only loses its explicit PermitModul line.

I could instead fold the three items into OpenPriceList too, but that would break the Wholesale case, which needs different rows on list 2. A default-data parameter would hide which rows a test depends on. Keeping ThreeItems as a separate, explicitly called step lets each test show its fixture at the call site. The summary on OpenPriceList has to mention that the module is permitted, so nobody adds a second PermitModul out of habit. Calling it twice would probably be harmless, but I haven't checked that PermitModul is idempotent. So I'll remove the existing calls rather than leave them in beside the new one.

One ordering detail matters. PermitModul currently runs after the inserts and before the form opens. Moving it to the top of OpenPriceList keeps it after the inserts, because those still happen in the test or in ThreeItems first. The relative order that matters to the form therefore stays the same. The row argument still defaults to 1, and the Wholesale test still passes 2.

Nothing about the assertions changes. The first test should still see three rows in CALLAZA_M3 and the title "Zakladny cennik". The Wholesale test should still see "Wholesale" as the title. If these tests pass unchanged after the move, the helpers produce exactly the same setup. Any other test in the project that calls OpenPriceList needs a look, to drop a now-redundant PermitModul.